Several local variables in the export action class carry names that do not match what they hold, and this makes the code harder to read and maintain. The success flag from writing the cost-centre master data is called `kskTry`. The exception caught while sending the Twinfield migration AOC state message is named after an unrelated upload. The property read from "SELBENORTargets" is called `exportInformationen`. These should be renamed so that each name says what the variable actually holds. Behaviour, log text and control flow must stay exactly as they are.

The code works today, but three names mislead the reader. In the kostenstellenstamm branch, the bool returned by `_exportToolExport.WriteKostenStellenStammdaten` goes into `kskTry`. That name sounds like an attempt or a try block, when the value is really the write result that decides whether `UploadFile` runs, together with the non-null `msgDesc` check. In the Twinfield migration path, the catch around `TwinfieldMigrationAOCStateMessageSender.Start` names its exception `expUploadCloony`. The meaning of that name is unclear, and it points at an upload rather than at creating and sending the AOC state message. The method that collects targets reads the "SELBENORTargets" property into `exportInformationen`, which suggests general export info rather than the list of targets.

I'm doing a pure local rename: `kostenStellenStammSuccess`, `expAocStateMessage` and `selbenorTargets`. Each is scoped to a single method or catch block, so nothing outside these blocks can refer to them. I'll update every use within each scope, including the `LogError` call and all the `.Type`, `.Values` and `.Value` reads. I'm not adding helpers or restructuring the null and type checks. That would mix a behaviour-relevant change into what should be an obviously safe cleanup. The German log message stays exactly as it is.

The edge cases are about not changing semantics. The `null != msgDesc && ...` condition keeps the same order. The two `ValueType` branches keep the same assignments, so when the type is Values, `retVal` is still replaced by the property's list rather than copied. No new test is really needed. Existing tests of the cost-centre export, the target list and the AOC error logging should pass unchanged. If there are none, a quick check that the targets method still returns a single Value and a Values list correctly would confirm nothing moved.